When a comanda is closed as FATURADO, nothing is recorded as owed by the OS's operator. CONTAS A RECEBER, the batches built from it and the OS cancel therefore never see that amount. Closing as FATURADO should leave a receivable for the operator: the full value, under the operator's revenue centre, due on the closing date, and tied to the OS.

Today the closing loop goes through each payment line f. It writes what it needs for each form of payment, and for one form it splits the value into n instalments. A FATURADO line leaves nothing in contas_receber. Clscaixa.Incluirreceita can already insert a receivable, but it hard-codes idagenda as empty, so a row written through it could not be traced back to the OS. My plan is to give Incluirreceita an optional idagenda parameter, defaulting to empty so typed-in receivables behave as before. Inside the loop, when f(0) is "FATURADO", I look up agenda.operadora and operadora.centrodereceita by idagendamento. The join is a left join, so an operator with no matching row still yields one receivable, just with an empty centre. I pass the value with commas turned into dots, because Incluirreceita does not normalise M_valor. Both data and dtrecebimento are set to datacaixa.

The test should close an 80.00 comanda as faturado for an operator that has a revenue centre. It should then check that exactly one contas_receber row carries the idagenda, the operator's name, FATURADO, the centre and 80. It should also check that dtlancamento and dtrecebimento are today.